The dice UI script uses several local and parameter names that do not say what they hold. In the dice display method, the perk reminder setup loop, and the routine that shows reminders relevant to the current dice test, the names are unclear and slow down anyone reading or maintaining the code. Rename them so each says what it contains: the index of the die to show, the reminder component being configured, the skill being examined, and the collected list of relevant skills. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `ShowCorrectDice` takes a parameter called `rolledNumberStash`. It hides every object in `diceObjects` and then activates the one at that position. The doc comment already says the method expects an index from 0 to 19, one less than the face shown, so the parameter name promises a stash of rolled numbers when the value is really a position in the list. In the reminder setup loop, each instantiated prefab's `PerkReminder` component lives in a local called `ppp`. That local gets added to `_perkReminders`, has its `TooltipDisplayer.content` and `icon.sprite` set, and its game object is deactivated. In the filtering routine, the current `AnonSkillDefinition` is called `ad`, the collected skills are `scrollThrough`, and the loop that switches reminders on pulls a temporary `ind` out of each skill's `skillID`.

None of this is a bug. The names just don't describe their contents. `scrollThrough` reads like an iteration helper, but it is the set of active skills whose bonuses match `diceTest.paramType`. `ad` could be mistaken for anything. So I'll rename `rolledNumberStash` to `diceIndex`, `ppp` to `perkReminder`, `ad` to `skill`, and `scrollThrough` to `relevantSkills`. I'll also drop `ind` and index `_perkReminders` with `relevantSkills[i].skillID` directly. That lookup is a single short expression, so the extra local isn't needed once the list has a meaningful name.

I'm deliberately leaving the logic alone. The code has fragile spots: the loop relies on skill IDs running from zero to count minus one, as its own comment says. `FirstOrDefault` followed by an `as` cast could give null before `.bonuses` is read. The `Distinct` pass exists because a skill with two matching bonuses gets added twice. Hardening any of these would be a behaviour change, and it belongs in its own piece of work. Mixing it into a rename would make both harder to review. The summation into `perksAddingToCurrentTestAmount`, the `Distinct().ToList()` call, and the level check on `_skillTreeManager.SkillLevel.value[i] > 0` all stay as they are.

Every rename is a local variable or a method parameter, so nothing outside these methods depends on them. One exception is worth checking. If any caller passes the argument to `ShowCorrectDice` by name, using the old `rolledNumberStash` label, that call would fail to compile. A quick search of callers is worthwhile, though positional calls are the likely pattern. Unity serialization isn't affected, because none of these are fields. I also need to make sure `perkReminder` doesn't shadow a field or type-named member in this class. The component type is `PerkReminder` with different casing, so the new local is fine.

Since behaviour should be identical, tests should pin down what the code does today. Calling `ShowCorrectDice` with a given index should leave exactly one die active, the one at that index. For the reminder routine, one case should cover a leveled skill with two bonuses matching the test's parameter type. That skill's reminder should be activated once, and its bonus amounts should be summed. A skill at level zero should stay hidden and contribute nothing. A clean compile plus these checks is enough to confirm the rename changed nothing.